Searching description details by date needs both a start and an end date today: leaving either one empty returns nothing at all. Users want to give just one bound, such as "created since March 1", and have the missing side left open, not get no results.

Today the query over DESCRIPTION_DETAILS compares DATE_CREATED with dateFrom using >= and with dateTo using <. When a bound is null, the lifted comparison is never true, so no row passes, and the comment says as much: a null bound matches no rows. The empty-DesName shortcut and the null-DesName behaviour are separate, and I leave them as they are. The fix is to guard each side on its own, so that dateFrom == null or the >= test holds, and the same for dateTo with <. That keeps start-inclusive and end-exclusive when both are set. I prefer this to filling in sentinel dates, because the guard states the intent and still translates cleanly to SQL.

The same pattern is being relaxed in the loyalty, product and organization queries, so this file should match them. The comment has to say that a null bound leaves that side open. A test should check both bounds null (all rows), only dateFrom, only dateTo, and a row created exactly at dateTo being excluded.